When the nominal frequency is not a whole number, the phasor RMS, angle and frequency results are slightly off, because the frequency is cut to an integer before it reaches the phasor calculation. The calculation should receive the exact configured frequency so that readings stay accurate for any nominal frequency the user sets.

In _ProcessNewPacket, both calls to PhasorDlg.CalculateRmsAngleAndFreq pass (int)mFrequencyHz. One is the multi-phase reference path using mMultiChanRef, the other is the single reference path using mStreamRef and mChanRef. The cast drops any fractional part, so a nominal frequency such as 59.94 reaches the calculation as 59. That probably skews the samples-per-cycle window and, with it, rms, phase and vFreq. I want to pass mFrequencyHz unchanged in both calls. That means CalculateRmsAngleAndFreq's frequency parameter has to accept the non-integer type, and its internal arithmetic needs checking so it does not truncate again. Other callers of that method also need a look, since they may still pass an int. I'm also dropping the unused plen local while I'm here.

A test should feed a synthetic sine at a fractional nominal frequency and assert that RMS and angle are stable and correct. It should also confirm that integer frequencies such as 50 and 60 give the same results as before.